Every repository's SQL exception handler compares error numbers and states to bare literals: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The meaning lives only in comments that differ from file to file. We want these values named in one shared place and used everywhere, so the convention reads clearly and cannot drift.

Today this handler checks ex.Number == 50000 and then branches on ex.State: 1 raises a validation exception built from a "parameterName:message" string, and 2 raises ConcurrencyViolationException. Anything else falls through to the general failure. The same literals appear in many other repositories' HandleSqlException methods. Some nest the state checks, some combine number and state in one condition, and some use else-if. The only thing tying them to the database's RAISERROR convention is a scattering of comments. I want named constants under SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError, ConcurrencyViolationError), and I will swap them in everywhere the literals appear.

I keep each method's structure exactly as it is and only replace the literals. This is not the moment to merge the copies into one helper: they differ slightly in message parsing and in how the mapper is used, and unifying them would change behaviour. The constant values must stay 50000, 1 and 2. A test should confirm that a state 1 error still produces RepositoryValidationException, that state 2 still produces ConcurrencyViolationException, and that other states still fall through.